Replay recordings sometimes have gaps, for example when the app was not running for part of a session. There is already a recovery request and result model (session date, instruments, regular-hours flag, replace-existing option, per-instrument committed and failed counts), but nothing fills a recording from the broker. I want to pick a recording and a session and have each instrument's five-second bars for that session fetched from the broker and written into the recording. Failures should be reported per instrument, progress should be visible, and the result should say plainly that historical trades and quotes are not recovered.

The file holds the recovery data types: requests, per-instrument results, and a ReplayRecoveryResult whose CommittedCount and FailedCount come from each item's Committed flag. Nothing acts on a request, so recovery cannot run. The missing part is an orchestrating service in the application layer that depends only on abstractions. It needs the broker session client for historical realtime bars and a recording appender that writes recovered events. Both come from TALRIVO.Application.Abstractions, so I need that using.

For each instrument I first report a "Schedule" progress step. Then I resolve the session plan through ReplayRecoverySessionPlanResolver, which provides the effective definition, the session date, and where the schedule came from. The windows come from MarketSessionResolver: regular windows when UseRegularTradingHours is set, full trading windows otherwise. The expected bar count is the total window length divided by five seconds, which gives the UI a coverage target. If there are no windows, I record a message and move on, and nothing is written. A date with no session is not an error.

Bars are requested one hour at a time using SessionRecoveryPlanner.HourChunks. Each request uses "5 secs" and "TRADES", a UTC time zone, and the regular-hours flag. The broker can return bars outside the requested span, so I keep only bars whose timestamp falls in the half-open chunk [from, to). That way adjacent chunks never produce the same bar twice. Each bar becomes a RealtimeBar ReplayEvent. Its AvailableAtUtc is the bar start plus the interval, because a five-second bar is only known once it closes. I set the bar's InstrumentKey to the resolved instrument's stable key so the events match the definition being appended. Progress reports the running bar count after every chunk.

All bars for an instrument are appended in one call, after a separate "Append" phase report, and the ReplaceExistingInstrumentData flag is passed through. I chose a single commit over appending chunk by chunk so that a failure partway through leaves the recording unchanged for that instrument. It also keeps the committed/failed meaning honest. If the broker returns nothing I write nothing and say so. The success message shows added and skipped-existing counts from the appender. It also states that trades and quotes are not available, since this broker session offers no historical ticks.

Errors on one instrument must not stop the rest. I catch exceptions per instrument and store the message as an uncommitted result. The catch excludes OperationCanceledException, so cancellation still ends the whole run. I check RecordingPath once at the start and throw ArgumentException if it is blank. The label uses DisplaySymbol, falling back to StableKey. Windows and view-model code are being reworked in the same effort. The UI probably needs wiring to this service, and that still needs a look.

Tests with a fake broker and a fake appender should cover several cases. Bars outside a chunk, or on its end boundary, are dropped. Each event's AvailableAtUtc is bar time plus five seconds. An instrument with no windows or no bars is reported and never appended. A throwing broker affects only that instrument and counts as failed. Cancellation propagates. The replace flag and recording path reach the appender unchanged. Progress passes through the Schedule, Bars and Append phases in that order.